The nested enum inside FTComponent.ComponentGraphics.FTTextBox that picks a text box's font category has an unreadable name, `_f368d_`. Every place that builds a text box — component and connector labels, terminal tags, attribute labels, cable texts, and callers in the FluidTools namespace — has to spell out that opaque name. This makes it hard to see what the second constructor argument means, and hard to find usages. The enum should have a descriptive name that says it selects the font category. All callers should compile against it, and behaviour and values should stay exactly the same.

Today each FTTextBox construction passes a member such as `_f661_`, `_e197_`, `_e196_`, `_e198_`, `_e199_` or `_e19b_` of the nested type `FTTextBox._f368d_`. In this file, the connector and component text boxes use `_f661_` and `_e197_`. One path in another file also declares a local `txt_type` of that type and reassigns it depending on whether the owner is an FTLine or which FTConst attribute name matches. The type name says nothing. Readers have to infer from context that it is a font category, even though the neighbouring `TextType` and `TextFrameStyle` already have readable names.

I will rename the type to `TextFontCategory` so it matches those siblings. I will keep every member name unchanged. Renaming the members too is tempting, but their meanings are unclear to me, so guessing names would risk being wrong. It would also widen the change to every switch or lookup that maps categories to fonts. Renaming only the type is mechanical and cannot change which category a text box receives. I am not adding an alias or a using directive for the old name. A clean compile error at any missed site is the check I want, and the rename probably has to happen across all referencing files at once, including the FluidTools project, which refers to it with the fully qualified GalriVia path.

Beyond the call sites, I still need to check the enum's declaration and any code that switches on it or stores it in a field. I also need to check whether the type name is persisted anywhere by string, such as serialization or reflection. If it is, the rename would break loading of saved files, and I would need to keep the serialized name. The numeric values stay the same because the member order is untouched. A test should build text boxes through these paths and assert that the font category each one gets, such as `_f661_` for the component designation label, is unchanged. Another test should round-trip a saved drawing that contains text boxes.